When a brand-new advertisement is saved twice within one transaction (for example, once and then again after editing its title), the second save should update the row that was just written rather than insert another. Only one row with the latest values should remain after commit.

The only change here is a test, so I'm pinning down behaviour of the BLL's Save overload that takes a SqlTransaction. The scenario: a model with a fresh Id is saved inside an open transaction, its Title is changed, and Save is called again on the same transaction before commit. How Save decides between insert and update is not in this file, so that still needs a look. If it checks existence on a separate connection or outside the transaction, it won't see the uncommitted first insert. It would then try a second insert, which either creates a duplicate or fails on the key. Probably the existence check must run on the transaction's own connection.

The test should assert that both Save calls return true. After commit it should assert that a COUNT by Id through dal.GetSingle returns exactly 1, and that dal.GetModel gives back "second" as the Title. Cleanup goes in a finally block with dal.Delete, matching the neighbouring test, so a failure leaves no stray row behind.